The audit screens for each lock type (Enterprise, FIPS, Standard) each carry their own copy of the code that starts an audit read and the code that shows the audit that was read. That code resets the progress bar, launches the background thread, and lays the audit viewer over the screen. The copies are nearly identical and have to be kept in step by hand, so a fix to one can easily be missed in the others. The same copying exists for the door tree on the program-door screens. The wanted outcome is one shared behaviour per step, with no change in what users see.

Today the Enterprise audit screen's start handler checks that GlobalValues.AuditThreadCount is 0 and sets it to 1. It then shows pbAuditProgress, sets its range to 0 to 100 and its value to 0, and disables btnDisplay. It picks m_eLockFamily from the combo (index 1 means Solitaire, otherwise EPLEX5700). Finally it builds an AuditThreadDelegateWrapper_Enterprise, stores it in ATDW, and starts m_AuditThread with m_CancelAuditSem. The display handler creates either the _950 or the plain Enterprise viewer. It then wires LoadInfoProgressEvt to ShowLoadProgress, sizes and anchors the viewer to fill the screen, sets CloseUC to CloseAuditDisplay, disables the other controls, adds the viewer and brings it to front. The FIPS and Standard audit screens repeat the thread start almost line for line. The FIPS screen also repeats the viewer setup.

The need is plainly duplication. The only things that vary are which wrapper and which viewer are built, so the natural split is two protected helpers on the shared base, where pbAuditProgress, ATDW, m_AuditThread, m_CancelAuditSem, m_UCViewCurrentAudit, ShowLoadProgress and CloseAuditDisplay already live. One helper takes an AuditThreadDelegateWrapper and starts it. The other takes a UCViewCurrentAudit and shows it. I could use a virtual factory method that each subclass overrides, but Enterprise chooses its viewer at runtime from m_eLockFamily, so passing in a built instance fits better. The AuditThreadCount check stays in each caller, and so does disabling btnDisplay, which only Enterprise does.

Order matters a little. Enterprise currently disables btnDisplay before building the wrapper. Moving the progress-bar setup into the helper means it now runs after btnDisplay is disabled rather than before. These are UI-thread assignments made before the thread starts, so this should be harmless. Afterwards the using directives for System.Threading, and for System.Windows.Forms in Enterprise, become unused here and in the Standard screen, so I drop them.

The same pattern shows up in the program-door screens. The Standard and FIPS constructors build dtProgramDoors with identical layout values and the same KeyPress wiring, so I fold that into a base helper too, keeping the note about the values fitting inside kegDoorSelection. To check the result, I want to confirm on each screen that the progress bar resets to 0, that the thread starts with the cancel semaphore, and that the viewer fills the screen and closes through CloseAuditDisplay.